Winning a level has no lasting effect today. The stars lit during play are not saved, the score and gems earned in the level are not paid out, and level 2 stays locked on the level select screen after level 1 is won. The win should be recorded: it should keep the stars earned (never fewer than before), credit the score as coins and the level's gems, and open the next level. Grants that come from rewards should also count as earnings, not as spending on a character.

The menu tests and the walkthrough program grant currency through GameProgress.instance.CoinChange with CurrencyFlowType.Spend and CurrencySource.Character. Spend is the only value CurrencyFlowType has today, Character and Weapon the only values of CurrencySource, and they misdescribe a daily reward or a level payout. Nothing listens for a won level either. EventManager.OnGameOver fires, but no code writes starsEarned into the saved LevelJson or credits the CoinManager_InGame score and gems. So after Restart the level select still shows level 1 with no stars and level 2 locked.

I plan to add Earn to CurrencyFlowType and Reward to CurrencySource, and to switch every reward-style grant over to them. That covers the Give helper, RewardFliesCoinsIntoCounter and the daily-reward step in Program. In GameManager I subscribe to OnGameOver in OnEnable and unsubscribe in OnDisable. On a win, the handler counts the active star transforms in progressBar.starAnims. It raises starsEarned only when the new count is higher, so replaying a level badly never lowers the saved count. It then calls CoinChange for EarnedScore as coins and EarnedGems as gems, because CoinChange already saves. Handling this in GameManager, which knows the current world and level indexes, seems better than adding save logic to the progress bar. A lost game returns early and changes nothing. I still need to check that unlocking the next level follows from starsEarned, and that the scene sets progressBar and coinManager.

For tests, a shared WinLevel helper in Play kills active enemies until OnGameOver reports a win, and asserts that it did. The level-select test wins level 1, restarts and opens the levels panel. It checks that the star total reads 3, that level 1's star images all use litStarSprite, and that level 2's lock is hidden. ScoreCountsKillStreak wins and checks that the saved coin total equals the score. Program gets a TapCharacter helper that mimics the toggle group, and prints the coins before the level and the stars after it.